In the distribution catalogue panel, some local names no longer describe what they hold. The filtering methods that split distribution names into those that fit a sample and those that do not take a DescriptiveSummary, but the parameter is called "range". The method that builds a distribution from the catalogue keeps the new instance in a variable called "type". Both names mislead anyone reading or changing this code. They should be renamed to say what they are. Behaviour must not change, and the two filtering methods must still stay exact complements of each other.

GetNamesMatching and GetNamesExcluded each take a DescriptiveSummary and walk distributionNameSortedList. For each name they get its distribution and check two things. A discrete distribution is rejected when the sample is not all integers. A distribution is also rejected when the sample's Minimum() is below dist.MinimumValue or its Maximum() is above dist.MaximumValue. The parameter is called "range", yet the object does more than give bounds: the same value also answers IsAllIntegers(). So "summary" fits the type better and reads correctly at each call site. The method that builds a distribution from the catalogue holds the result of BaseDistribution.InstantiateFromString in "type". That reads like a System.Type or a class name, when it is really a live distribution instance that gets a Name, parameters and optional support bounds. I'll call it "distribution", which keeps it apart from the existing "dist", the raw dictionary entry from distributions[name].

This is a pure rename. The obvious alternative would be to merge the two filters so that one is computed from the other. That would also enforce the complement rule in the doc comment. But it changes structure, and it is outside what I want here. I'll leave the conditions word for word. The comparisons stay strict < and >. The order of the integer check and the bounds check stays the same. The order of SetParameters before the minimum_supported_value and maximum_supported_value overrides stays too, because the comment says those bounds must replace constructor defaults such as Weibull's 0.

Edge cases matter only in that nothing may shift. A sample at exactly a support bound must still be kept. A non-integer sample must still drop every discrete distribution from GetNamesMatching and add it to GetNamesExcluded. In GetNamesExcluded the nested else-branch must keep its structure, so that a discrete distribution is added only once. I need to change every use of the old names inside each method. Leaving one "range" or "type" would fail to compile, which is at least an easy mistake to catch. Parameter names are part of the callable surface in C# through named arguments. Any caller that writes "range:" would break, so I still need to search the project for that.

Existing tests should pass unchanged. A useful test to pin the behaviour checks that, for a few summaries (integer and non-integer samples, and samples at and beyond a support bound), the matching and excluded lists are disjoint and together hold every catalogue name. A second test checks that a built distribution has its name set and that catalogue bounds override the defaults.